The level-select scroll controller and related UI scripts reach their own members through a redundant `this.` qualifier, for example `this.Page`. That is inconsistent with the project style of using bare member names. Tidy these references so the code reads uniformly, with no change in behaviour.

In the scroll controller, the `Page` property is read three times through `this.` inside the touch-handling logic: once when recording `m_scrollStartPage` the first time the view is moved by touch, and twice when deciding where a flick settles (`moveToIndex` and the comparison against `m_scrollStartPage`). `ScrollToArea` also compares `pageIndex` against `this.Page` before calling `StartTweenToPage`. None of these sit in a scope with a local or parameter named `Page`, so dropping the qualifier resolves to the same member. The page-selection and flick behaviour stay exactly as they are. I'm making a style cleanup rather than adding an analyzer rule, so nothing else needs configuring.

The same pattern appears in the sibling UI classes: `gameObject` in `UIController`, `EnterCompleteState` passed as a method group, and `RefreshAreaTitleText` used in event subscribe and unsubscribe. In each case I still need to check for shadowing names before removing `this.`. Unsubscribing by bare method group still refers to the same instance method, so the `+=`/`-=` pairing holds. There is no new logic to test. A build plus existing scroll and idle behaviour checks should show nothing has changed.